The pose-report handlers in WebTerminal build their stored record by reassigning the `incoming` parameter, one of them several times in a row, before storing it. This is noisy and hides what gets stored. Simplify it so each stored pose reads as one expression, with the same behaviour.

Today StorePointerReport stamps ReportTick on `incoming` by reassigning the parameter and then stores it in pointerPoses[viewport]. The camera-report handler is worse. It reads `now` from Environment.TickCount64 and fetches the previous entry from cameraPoses. Then it reassigns `incoming` three times, setting ByUserGesture, then ReportTick, then LastGestureTick (which is `now` when `gesture` is true, otherwise the previous LastGestureTick). Only after that does it store the result.

Each `with` only sets a different property, so all three can go into one `with` initializer on the right side of the dictionary assignment. The result is the same stored value, and the parameter is no longer reassigned. The empty-viewport early return stays. The TryGetValue default matters here: for a new viewport, `prev` is the default value, so the old LastGestureTick fallback comes from that default, as it does now. A test should pin down that ReportTick is stamped. It should also check that LastGestureTick is carried over from the previous report when gesture is false and set to the report tick when gesture is true. The matching cleanups in other files are independent and need no changes here.